The workflow hand-over, meeting and modify code refers to node kinds and cooperation/finish modes by names that the workflow model enums do not define, for example a sub-flow node, a paused-parent node, one-to-one or many cooperation, and alternative or multi finish. That code cannot compile. The model needs to accept those names without changing the meaning of the values already stored.

The node-type enum ends at SubFlowNode = 3. The multi-person handling enum stops at Single = 2. The finish-check enum ends at UnCheckFinish = 2. Other code tests for SUB_Process, Pause_To_SUB_Process, NoneCooperation, One_One, Many, Alternative, Multi, None and similar names, so those names have to exist. Where a name means the same thing as an existing member, I make it an alias so stored integers keep their meaning. SUB_Process becomes SubFlowNode, NoneCooperation becomes Single, and Alternative, Multi and None become FinishOne, FinishAll and UnCheckFinish. I don't renumber anything or rename existing members, because persisted values and current callers depend on them.

Modes with no existing equivalent get new values above the current maximum. Pause_To_SUB_Process is 4, and the cooperation modes run from One_One = 3 to Personfile = 11. Aliases do have a cost. Enum.ToString and Enum.Parse over duplicated values can give back either name, so any code that prints or round-trips these names needs a look. A test should pin the alias equalities and the new numeric values.